The list converters for tendering-support enums do not compile, because the single-value Transform they call gives back a nullable enum while the lists hold plain enum values. The list conversions in both directions need to compile and behave as before.

Each list converter loops over the source items and passes each element to the matching single-value Transform overload. That overload probably now returns a nullable enum, or the compiler picks a nullable overload. List.Add and Items.Add expect the non-nullable type, and C# has no implicit conversion from T? to T, so these calls fail. One comment elsewhere says the value is "implicitly unwrapped on Add", which is wrong. I will take .Value explicitly at every such Add in this file and in the sibling adapters, and correct that comment.

I prefer .Value to GetValueOrDefault. A null result would be a mapping bug, and GetValueOrDefault would hide it by quietly adding the enum's default value. A cast would work the same as .Value but reads less clearly. An unmapped element still throws NotSupportedException inside Transform before .Value is reached, so the whole list still fails with no partial result. Tests should convert a list in each direction and check the order and HasMoreEntities. They should also check that an unknown element throws NotSupportedException.